The nested filter class inside NoFilterArrayAdapter has an unclear "K" prefix in its name, and its overridden methods take meaningless parameter names (arg0, arg1). This makes the adapter harder to read and maintain. Names should say what things are. This is part of a wider naming cleanup across the MeltaRo code, and behaviour must stay the same.

NoFilterArrayAdapter<T> holds a private nested Filter subclass called KNoFilter. Both constructors create it with the items list. Its PerformFiltering returns a FilterResults built from those items, and its PublishResults is empty. The "K" prefix is unclear and means nothing to a reader. The overrides name their parameters arg0 and arg1, which reads like a generated stub. Renaming the class to NoFilter matches the adapter's own name. Naming the parameters constraint and results follows Android's Filter documentation.

The class is private to the adapter, and the two constructors are the only places in this file that create it, so both need updating. Parameter names in C# overrides are not part of the signature, so the renames change nothing at runtime. This is a pure readability change, done the same way as the other renames in this sweep. A test only needs to pin down that the adapter still returns every item regardless of constraint. Because the logic is untouched, a successful build is essentially the check.